Callers of the item and equipment purchase helpers, and of the call that marks an item as carried into a fight, must spell out a flag even when they want the usual behaviour. We want these calls to work with just the essential arguments, with the common case assumed, so call sites stay short and consistent.

Right now `itmSetFightItem(string shopno, bool isPush)` and `sevBuyItemRequest(string shopno, int number, int unitPrice, bool isDD)` in ItemCaster require every argument. The same goes for `eqphBuyEquipRequest(..., bool isDD)` in EquipCaster. Most callers probably pass the same value every time: push the item when setting a fight item, and a regular purchase rather than the `isDD` path when buying. I'll give the trailing parameters defaults: `isPush = true`, and `isDD = false` for both buy requests. That keeps every existing explicit call compiling and behaving exactly as before. Adding overloads would also work, but it duplicates entry points for no gain.

The defaults have to match the value callers actually use most. Otherwise a shortened call would quietly change behaviour, so I still need to check the call sites I simplify alongside this. A test should confirm two things: a call that omits the flag behaves the same as passing the default explicitly, and an explicit `isDD = true` or `isPush = false` still takes its own path.